When the profile calculation stops because the Decline Rate or the Abandonment Qa/Qi ratio is blank, the user gets a prompt, but the calculation is not reported as failed. Code that runs afterwards can treat the missing-input case as a success and go on to use profile arrays that are empty. The early stop should count as a failed calculation.

This routine sizes monthly_OilProd, monthly_CumOilProd, DaysperMonth and the gas arrays to 2400 before it checks any input. When txtDecline or txtAband is empty it shows a MsgBox, moves the focus to that box and exits, and CalcSuccess is never written on that path. Whatever CalcSuccess held before stays in place, perhaps True from an earlier good run, so a caller can take the freshly cleared arrays for a finished profile. The comment on the ReDim also says the calculation goes on after a missing input, which is wrong, because the routine exits.

I set CalcSuccess = False right before each of the two Exit Sub statements, and I reword the comment to say that a stop leaves the arrays empty. I prefer this to resetting the flag once at the top, because it leaves the existing success handling alone. The same routine in the other partial class file needs the identical edit. Callers probably check CalcSuccess, which still needs a look. A test should run a good calculation first, then clear txtDecline, and confirm that CalcSuccess comes back False. It should do the same for txtAband.